When a user edits a record created by someone else, the hierarchy check rejects the save with "Record Saved By Another User." even when the editor is that creator's manager. Managers should be able to update their reportees' records, and everyone else should still be rejected.

The check queries Hierarchy for a row where ManagerUserEntryFK is the UpdatedBy user and EmployeeID is the CreatedBy user. The CASE returns 'True' whenever EmployeeID is not null, and EmployeeID is already filtered by equality, so a matching row probably always yields 'True'. The condition then throws on a null table, on zero rows, or on 'True'. In practice that means it always throws, so the manager case is refused. The comparison is simply inverted. Comparing against != "True" keeps null and empty results as refusals and lets a genuine manager relationship through.

The same inverted pattern appears in many sibling models, some comparing against "1" or "OK". Each needs the same flip, and the remaining files still need a look. A test should cover three cases: a manager editing a reportee's record succeeds; an unrelated user gets the exception; and an empty result also throws.